The protected event-raising helpers in the quabeVan controls, raise_ValueChange, raise_RepeatReadEnable and raise_EvtUpdateEventEnable, have parameters named value0 and value1. These names say nothing about what the arguments are. That makes the helpers hard to read and hard to call correctly from derived classes. The parameters should have meaningful names that say what each argument is, with the same names used wherever these helpers appear.

Each raise_ helper copies its event delegate into a local, checks it for null and invokes it with the arguments it was given. The logic is fine. The problem is the parameter names value0 and value1, which give no hint of their role. In raise_ValueChange the first argument is the object raising the event and the second is the ValueChangeArgs payload, so sender and args fit. For raise_RepeatReadEnable the single bool is an on/off flag, so I'll call it enable. raise_EvtUpdateEventEnable takes sender and enable. I'm choosing these names to follow the usual sender/args convention instead of inventing new ones.

This is a rename only. The order and types stay the same, the MarshalAs(U1) attributes on the bool parameters stay, and the copy-then-invoke pattern is unchanged. The same helpers exist in more than one class, so I rename them consistently in each place. While there, I'll simplify CheckLimits to return the three-argument overload's result directly. The only caller-visible effect is on C# callers that pass these parameters by name, so I still need to check derived classes and other call sites for named arguments. A test should confirm that each event still fires with the same sender and values.